Readability cleanup in the BitMatrix helpers and the span-table code. Several parameter and local names are confusing or misspelled. Submatrix calls its column offset "colFff". Xor and Multiply name their operands "_i" and "_j", which look like loop indices and get mixed up with the real loop counters. BuildSpanTable names a matrix "seed". Evaluate also passes the generator multiplier as a bare 64-bit literal when the value already exists under a name. The goal is clearer, consistent naming with no change in behavior, so future edits to this math-heavy code are less error-prone.

Submatrix takes an offset pair and copies a row-by-col block out of mtx into a fresh matrix. The column offset is spelled colFff, which is plainly a typo for colOff and sits next to rowOff. Xor copies its first argument and XORs in the second row by row. Multiply does a naive GF(2) product over 128 columns. Both call their operands _i and _j, and Multiply also has loop variables r, c and i. So an expression like _i.GetBit(r, i) reads as if the index and the matrix were the same thing. That is exactly the kind of name that invites a mistake when someone touches the inner loop.

I'll rename colFff to colOff, and _i/_j to a/b throughout Xor and Multiply. I'm not restructuring anything. The loop bounds stay as they are: a.Size for rows, 128 for columns, b.Size for the inner sum. The copy constructor and CreateZero calls also stay. Renaming method parameters is source-compatible for positional callers. Anyone calling with named arguments (colFff:, _i:) would break, so I should search for named-argument uses. Since no other files change, probably there are none. In BuildSpanTable the local seed actually holds the full matrix built from seed_format and is only used for GetKernelRows. I'll call it matrix so it isn't confused with the seed_format string or with actual seed values.

For Evaluate, the literal 9413281287807789659 is the multiplier fed to BuildBitVector. I'll replace it with Generator128.Multiplier, which presumably already exists on the generator type. I need to confirm that constant exists and that its value and type are exactly that ulong. A mismatch here would silently change the shot vector, which is the one spot in this cleanup that can alter behavior. If the constant is declared as a different integral type, the overload or implicit conversion should still be checked.

Nothing else should need to change. Tests should pin down that behavior is identical. Submatrix at a nonzero column offset returns the same bits as before. Xor and Multiply give the same results on a few random matrices, including a non-identity product that checks against a hand-computed result. Evaluate returns the same value for a fixed seed_format and need as it did with the literal.